Exporting check-main records breaks when any record has no project category set: GetOutPutData fails instead of returning the rows. The same happens when fetching a single check-main record by a filter that matches nothing. Uncategorized records are legitimate and should export normally with an empty category name. A lookup that finds nothing should come back empty, not as a server error.

In the export loop, the category name is looked up with `listCate.FirstOrDefault(e => e.ID == item.CHECK_PROJECT_CATEGORY_ID.Value)`. `CHECK_PROJECT_CATEGORY_ID` is nullable, so calling `.Value` on a record with no category throws, and the whole export fails. I don't want to add a `HasValue` branch. Comparing the Guid straight to the nullable ID is enough: for a null ID the comparison is false, `FirstOrDefault` returns null, and the existing `?.NAME` gives a null name. Every other column stays as it is. `RISK_AREA_ID.Value` in the line just above uses the same pattern and probably needs the same look.

The single-record getter has a related problem. `ActionOrderEntities(...).FirstOrDefault()` can return null, and the code then reads `entity.CHECKOBJECT` to fill in the description fields, which throws. Returning null straight after the lookup when nothing matches avoids this. Callers then get an empty result instead of an exception.

For the test, I'll take an exported content row, clear its `CHECK_PROJECT_CATEGORY_ID` through FullUpdate, and run GetOutPutData again with the same filter. It should still return that single row, with `CHECK_PROJECT_CATEGORY_NAME` null.